In the order detail grid, each edit of a text cell seems to attach the key filter again, so keystrokes are handled more than once. Also, when saving fails with an exception, the form's input controls stay disabled. The user should be able to correct and retry.

In the EditingControlShowing path I cast e.Control to DataGridViewTextBoxEditingControl and subscribe dgvOrderDetail_KeyPress. The grid usually reuses one editing control across cells, so every time editing starts another copy of the handler gets attached. After several edits one keystroke runs the filter many times. I detach the handler right before attaching it. Removing a delegate that isn't subscribed does nothing, so the first edit is fine. This is simpler than keeping a flag or unsubscribing in CellEndEdit. The handler still checks the current column itself, which is why it can stay attached for every text-box column.

In the save catch block only btnSave and btnClose are turned back on. The save path probably disables the inputs through EnableControls, so after an exception the form is still locked. I call this.EnableControls(true) before re-enabling the buttons. A test should edit several cells and check the handler runs once per key, then force a save exception and check the inputs are editable again.